Several UI test classes each carry their own private helper for running xdotool, and the copies have drifted apart. One waits for the process and asserts it finished, but never returns what xdotool printed. Another returns the output but ignores whether the process exited in time. One shared helper should do both: return xdotool's trimmed output and fail the test if xdotool does not finish. Every test should then behave the same way when xdotool hangs or prints something.

Right now this test class has a private static Xdo that starts xdotool without redirecting output and asserts that WaitForExit(20000) succeeds. The callers only send clicks ("click", "3" for the canvas menu and "click", "1" on the Generate symbol item), so they never needed the output. The shell tests have their own Xdo. It redirects stdout and returns the trimmed text, but it discards the result of WaitForExit(10000), so a hung xdotool goes unnoticed. The design-tools tuner test probably has a third copy like the shell one. These copies are the problem: each test class has fixed one half of the behaviour and not the other.

The other way would be to keep a local copy in each class and patch it, but that is how they drifted in the first place. I'll put a single public static Xdo on ShellFixture that redirects stdout, reads it to the end before waiting (so a full pipe cannot block the exit), asserts on WaitForExit(20000), and returns the trimmed output. Click-only callers can ignore the string. Search callers such as TunerWindow and the OK-button loop still get an empty string when no window matches, so their checks for "" and Length == 0 keep working. This class then drops its own helper and calls Shell.ShellFixture.Xdo, and the shell and tuner tests switch over the same way. Callers that searched before now fail on a timeout where they used to carry on silently. That is the point, but a test that only searches the shared helper should pin it down: it gets its output back and asserts when xdotool exits.